The nested terminal class in the IRC file class is empty, so code that holds a terminal by that type cannot reach the terminal's record. An ECR record also cannot be passed where that type is expected. Looking up a terminal's row only accepts an Integer number, which is awkward for callers that hold terminal numbers as Long. Terminals should carry their record, and lookups should accept Long numbers.

Right now `cTerminalRec` has no members at all. The cache in this class is a `cTableCache(Of cECRRec)` keyed by `EcrNo`, so the data callers need lives in `cECRRec`, and nothing links the two types. I give `cTerminalRec` a property that holds the `cECRRec`. I also add a widening `CType` operator, so any place that has a `cECRRec` can hand it over where a terminal is expected without an explicit cast. I could make `cTerminalRec` inherit from `cECRRec` instead, but that would mean building or copying whole records. Wrapping the existing record keeps the cached instance shared. A Nothing record has to convert to Nothing rather than to a wrapper around nothing, so that callers' null checks keep working. One catch is that each conversion makes a new wrapper, so two conversions of the same record are not reference-equal. Code that compares terminals by reference probably needs a look.

`Find` takes an Integer and passes it straight into the `EcrNo = @p0` query. I am changing the parameter to Long. Integer arguments widen implicitly, so existing callers should still compile. I still need to check that the query layer binds a Long parameter correctly against the column type. Tests should pin down three things. Converting Nothing yields Nothing. Converting a record keeps that same record instance. `Find` behaves the same for Integer and Long arguments with the same value.